Several accessors in the AnsiString and WideString value classes store their result in a throwaway local and then return that local. The same pattern is spread across the codebase. It adds noise without adding meaning. These methods should return the expression directly, and their behaviour must stay exactly the same.

In AnsiStringValues, IsNull first calls NormalizeAnsiBytes. It then assigns the comparison (uint)(int)NullState != 0 to a local named a and returns that local. GetAnsiString works the same way: it normalizes, stores the BytesToString(Bytes) result in a local Result, and returns it. In WideStringValues, IsNull does the same after NormalizeWideBytes. Each local is used only once, so I can fold it into the return statement. The normalize call still runs first, and the comparison and conversion are unchanged, so there is no change in semantics, evaluation order or side effects.

I am keeping the cast chain and the normalization calls exactly as they are. Cleaning those up would be a behavioural question and belongs in a separate piece of work. The same single-use-local pattern has already been given the same treatment in the other units, such as the property getters and the TObjectHelper wrappers. Existing tests of IsNull and the string getters should pass unchanged. There is nothing new to pin down beyond that.